When a user profile that grants access to all production units is changed so it no longer does, the user's portfolio is not cleaned up. The profile update should delete the portfolio in that case, so the user keeps no stale production-unit assignments.

In the profile update path, the `else if` branch that calls `DeletePortFolio` never runs. It requires `monUserProfile.AccessAllProductionUnit` to be true and to differ from `userProfile.AccessAllProductionUnit`, yet it also requires `userProfile.AccessAllProductionUnit` to be true. Those three conditions contradict each other, so the branch is dead. The intent is clearly the transition from "all units" to "not all units". `monUserProfile` looks like the existing profile and `userProfile` the incoming one, though the naming is unclear. Negating the last operand makes the branch fire exactly on that transition.

With the negation, the middle inequality becomes redundant, and the condition could be reduced to the first flag being true and the second false. I am keeping the smallest correction instead of restructuring. The earlier branch that calls `DeleteUserProfile` stays as it is.

A test should set up an existing profile with all-unit access and update it to false, then check that `DeletePortFolio` is invoked and its result merged. It should also check that the call does not happen when both flags are true, or when the existing flag is false.